Alerts such as the one raised when Metcalfe guiding is switched on while dithering is set only make a sound today. Users who step away from the screen want the alert spoken aloud, in a voice they choose in the settings, so they know what happened. If no voice is chosen, alerts should sound as they do now.

The saved settings have no place for a voice. The plan is a my_voice string holding the name of a SAPI voice, with empty meaning the plain sound. main_Load copies S.current.my_voice into Main.my_voice when it starts, so the voice takes effect on the next launch, and the test therefore restarts the app after setting it. The code that raises alerts still needs to read Main.my_voice, probably, and speak the alert text.

A headless test cannot hear speech, so I have the speaking path also write a line to Console.Error in the form "[English] You got a Information." The test sets ditherdiameter to 5, swaps in a synchronized StringWriter as Console.Error, and calls Mode_set through reflection. It then waits up to 5000 ms for that text to appear. Afterwards it restores stderr, calls Mode_set again to switch guiding back, and clears the voice and dither settings so later tests start clean.